The sector layout math in the radial drawer is harder to read than it should be. In ComputeSector, the running index into the output point array is called `pi`, and the same lines convert degrees with Math.PI, so the index reads like the constant π. RingAngleStep also wraps its arcsine argument in an explicit double cast that adds nothing. I want this code to read plainly. Computed angles and point positions must stay exactly as they are, since the drawer's layout depends on them.

ComputeSector walks the sectors and restarts at ring 0 for each one. It fills `pts` in order through a single counter, `pi`. That counter is shared across sectors and rings, and it bounds both the ring loop and the item loop against `pts.Length`. The trouble is only the name. Each sector line converts degrees to radians with `(float)Math.PI / 180f`, and a few lines later `pts[pi]` is assigned. A reader has to stop and check that `pi` is an index and not π. I'll rename it to `next`, because it is the next free slot in `pts`. That reads better than a generic `i`, which would also clash with the nested `j` and `s` loops.

In RingAngleStep, `IconSpacing / 2f / radius` is already a float expression. Math.Asin takes a double, and the float widens to double implicitly with the same value an explicit cast gives. Dropping `(double)` therefore leaves the result bit-for-bit unchanged. The float cast on the result and the conversion to degrees stay as they are.

Nothing else needs to change. The counter is local to ComputeSector, and the method signature and loop bounds stay the same. Every use of the counter has to be renamed together: the ring-loop condition, the item-loop condition and increment, and the array index. The edge cases keep their current behaviour. Items beyond a sector's capacity across MaxRings get no point, and filling stops when `pts` is full. A test should pin the exact output of ComputeSector for a few size arrays, including one that overflows a sector and one with a short `pts`. It should also check that RingAngleStep gives about 36.7° for ring 0 and about 21.3° for ring 1, as the comment states.